Under Mono, serial replies are sometimes parsed as garbage and counted as corrupt frames. Mono's mouse-enter message shares the number of our data-ready message. If it arrives while a reply is still being read in, the window handles a half-empty buffer. Only complete replies should ever be parsed, in every form that receives serial data.

Today each serial DataReceived handler runs on a worker thread. It assigns `byteReceiveBuf = new byte[n]` and then calls `serialPort1.Read` into that array before posting WM_COMM, 1025 or WM_Program. `WndProc` accepts the message whenever `byteReceiveBuf != null`. That null check is the only guard against Mono's mouse-enter message, which uses the same number. The gap between assignment and `Read` is the bug: the buffer is already non-null but still zeroed or partly filled, so a stray mouse-enter message parses an incomplete frame.

I'll read into a local array and publish it to `byteReceiveBuf` only after `Read` returns. That keeps the existing null check meaningful without adding locks or a separate flag. A stray message can still handle a complete reply before its own posted message arrives, so I'll note that in the `WndProc` comment. How the later posted message then behaves depends on whether `WndProc` clears the buffer after handling it, and that still needs a look. The same pattern appears in three receive handlers and their `WndProc` comments, and all of them need the change. A test should fire the message while a read is in progress and check that only fully read bytes are ever parsed.